Two tests in the job test class pick a theme from the tray's Skin menu, and each spells out the same long lookup-and-click expression. One of them keeps it as a local lambda. The other repeats it twice, once inside a Try and again in its Finally. This makes the tests hard to read, and it means any change to how a user picks a theme has to be made in several places. I want one shared way for tests to pick a theme by its menu text, so that each test reads as plain steps. The coverage should stay the same.

Today PickedThemeRedrawsEveryWindow defines a local lambda, Click. It runs on the UI thread through Run, searches Manager.SkinItem.DropDownItems for the ToolStripItem whose Text matches, and calls PerformClick. It calls Click to select "Tall" and later to go back to "Vista Aero Standard". The Glass conversion test writes out the same expression inline twice. The first call picks "Glass" inside a Try, and the second restores "Vista Aero Standard" in the Finally. Nothing changes in the logic itself. The issue is that the same user action is copied three ways, and the long form hides what the test is checking.

I plan to add a Shared Sub PickTheme(Name) to the test class. It will have a short doc comment saying it picks a theme from Tray > Skin the way a user does. Both tests will call it. A local lambda can't be shared across tests, so a class-level helper is the obvious home. I'm keeping PerformClick on the menu item rather than setting Settings.ThemeName directly. The point of these tests is that the menu path works end to end, and setting the value directly would skip it. The helper still uses First, so a missing theme name throws. That is the right result, because a missing item means RefreshSkinItems didn't list the theme. Each test still calls Run(Sub() Manager.RefreshSkinItems()) before picking, and the helper doesn't take on that step.

In the Glass test I'm also flattening the Try/Finally. The test will pick Glass, assert on ThemeName and on the Caption colours it reads through reflection, and then pick the standard theme at the end. This matches how PickedThemeRedrawsEveryWindow already restores the theme. One behaviour does change. If an assertion fails, the restore step no longer runs, so later tests in the same run could start with Glass active. I should check whether test setup resets the theme. If it doesn't, I should consider keeping a Finally around the PickTheme("Vista Aero Standard") call. I'm also keeping the comment about converted themes having no Reflection.png, since it explains why picking Glass is worth testing. The comment about picking as a user does moves into the helper's summary.

No new test is needed, because this is a refactor of test code. The existing checks stay the same. ThemeName must become "Tall" and the top frame height must be 40, then 30 after going back to standard. ThemeName must become "Glass", with red inactive and blue active caption colours. Both tests should pass unchanged with the helper in place.